Data-to-memory and the single-point reference capture read the trace buffer keyed as Memory. That key is being retired, and the data it holds is the trace data before memory math. Both paths should read the pre-memory-math data directly so that stored memory and captured references stay correct.

In the trace class, the data-to-memory path clears MemoryRawBuf and refills it from the TraceBuffers entry keyed by TraceDataBuffEnum.Memory. CaptureRawDataAsReference takes element 0 of that same entry and builds a FloatComplex from it. The Memory value (0x4) is being dropped from TraceDataBuffEnum. The post-processing factory is also being changed so the capture that data-to-memory depends on fills DataBeforeMemMath, not Memory. If these reads stay on Memory, they stop compiling. Worse, they would point at a buffer that nothing fills any more.

I point both reads at DataBeforeMemMath. The factory's own comment says that buffer is what data-to-memory stores, so it is the right source. I reject DataAfterMemMath or PreConversion because those include the math result. Memory built from them would feed back on itself. The reference capture still indexes element 0, so an empty buffer would throw, the same as it could before. Other users of TraceDataBuffEnum.Memory elsewhere probably need the same rename and still need a check. A test should do data-to-memory with trace math active and check that memory equals the pre-math data. It should also check that the captured reference matches the first pre-math point.